The frequency keys built for each trace point can be spaced wrongly, so the last point of a parsed trace may not fall on the stop frequency. Point frequencies should step evenly from the start frequency to the stop frequency across the points the trace actually holds, so that plotted and exported traces line up with the sweep.

Each point's key is StartFreq plus the span divided by one less than a point count, times the point index. The comment states the intent: the last key should land on StopFreq. The step currently uses NumberOfDataPoints, while the points being read are probably counted by Datapoints. If the two values differ, the step no longer matches the parsed points. The final key then falls short of StopFreq or goes past it, and every point in between is shifted. I will take the divisor from Datapoints, the same count that probably bounds the loop, so spacing and iteration agree. The amplitude side of each entry (the raw word at 351 + count*4, minus 270000, over 1000) stays as it is.

The guard stays in place: with one point the divisor is 1, which avoids dividing by zero. The duplicate-key case also remains. With StartFreq equal to StopFreq and more than one point, SortedList.Add throws, as the comment notes. I should check whether NumberOfDataPoints is still used anywhere else. A test should parse a trace of known length and assert three things: the first key equals StartFreq, the last equals StopFreq, and the keys are evenly spaced.